On the levels map, Play on StartGamePanel only works when the selected game has its own play handler wired to the button, so each game repeats the same panel-reading, boost-spending and scene-loading logic. The map's Play and next-level buttons should work for whichever game it serves, including the bubble shooter, which currently uses a separate start component.

Right now MatchThreeTwo's override class has its own PlayOnClick. It reads LevelNumber, FileLevel and the three Boosts from StartGamePanel.instance. Through a static Use helper it turns each boost into 1 or 0, calling OnUse on active ones. It then calls SetLevel, LevelsMapData.BeforeSceneChange and SceneManager.LoadScene(GetGameSceneName()). ObviNorTwo has an identical copy. The bubble shooter's PlayButton points at a separate BubbleShooter.MapLevelStart component. So the map can't wire its button generically, and the tests have to call game.PlayOnClick() by hand.

I'll move PlayOnClick and Use into OverRideEvents. The only game-specific step becomes a protected virtual SetLevelFields, which MatchThreeTwo overrides by calling SetLevel. I'm keeping one hook rather than a virtual PlayOnClick, so boost spending and scene loading can't drift between games. The bubble shooter gets a subclass that writes GameHandler fields. A NextLevelOnClick on the base opens the panel for the "mlc" level + 1 in normal mode. Tests should go through NextLevelButton and PlayButton, then assert the game scene and FileLevel, and that boost 3 is spent.